The controller files in EVTAVIA.Controllers import namespaces that do not belong to this project: WLT.Model, WLT.BLL and OMS.Mvc.WLTGJ. Calls are also written fully qualified, as EVTAVIA.BLL.WLTManage.GetNoClient. The controllers should resolve against the project's own references so they build cleanly. Behaviour must stay the same.

This controller action calls EVTAVIA.BLL.WLTManage.GetNoClient. It passes the decoded customer id, btypeid, billNid, pagesize, page, the user id, billType and the role id, and gets the total count through `out rows`. It then wraps the result in an AjaxTableResult. The file also imports WLT.Model, WLT.BLL and OMS.Mvc.WLTGJ. Those namespaces probably come from other codebases and may not resolve here. The same cleanup is happening across the sibling controllers. For example, another file calls `new BaseInfoManage(...)` instead of the fully qualified EVTAVIA.BLL path, and a different one swaps EVTAVIA.DBUtility for DBUtility.

I'll drop the three stray usings and shorten the call to WLTManage.GetNoClient. I still need to confirm that WLTManage resolves from this namespace without them. Inside EVTAVIA.Controllers a bare WLTManage could also bind to something else, such as the WLTManageController partial. So I'll check that the build picks up the static GetNoClient with the same signature.

The argument order, the `out rows` total and the tres.total assignment all stay the same. A test should pin down that `rows` is still the total count across all pages, not the page size.